The title tests are labelled with bare codes such as J1, J2, J3, J4, J5, J23 and J25, written as comments above each test. The in-game tests carry the same kind of codes as name prefixes. Nothing in the code explains these codes, and the descriptive test names already say what each test checks. The tests should identify themselves by their descriptive names alone, with no unexplained journey codes, so that readers are not left wondering what the numbers refer to.

In TitleTests every [Fact] has a line comment above it with a short code: J1 over BootShowsProcessingStartsTimersAndLoadsTitle, J2 over FirstStartCreatesAnAccountWithTheNicknameTyped, and so on up to J25 over ThePushPluginsDeviceTokenIsKept. The test bodies do not use these codes. Each method name already reads as a sentence describing the behaviour. The codes have no explanation in the code, so they are noise and can drift out of step with the tests. I am removing each of these comments. I am not moving the codes into the method names or keeping a mapping table, because either option would keep a reference nobody can resolve from the code.

The same convention appears elsewhere. InGameTests builds the code into the method name, for example J7_TheFirstFishingIsTheTutorialWithoutTimerAndEndsIt, and two of its tests share the J10_ prefix. Those methods get renamed to drop the prefix so both files follow one style. Renaming is a slightly bigger step than deleting comments, because anything that filters tests by name or matches on "J10_" stops matching. Test filters or CI configuration may rely on these prefixes, so they still need a look. The test bodies and attributes stay as they are, so behaviour does not change. The check is simply that the suite still discovers and runs the same number of tests.